When a locator marker is hidden and then shown again within about a second, it can still switch itself off. The hide's delayed disable is not reliably cancelled by the re-show. A marker that has been shown again should stay visible until it is actually hidden.

Right now `waitSetDisable` waits one second and then always calls `gameObject.SetActive(false)`. `Show(true, …)` counts on `StopAllCoroutines()` to cancel that pending disable. The hide's coroutine, though, runs on CB_Coroutine, not on this MonoBehaviour. So `StopAllCoroutines()` here does not touch it, and the marker gets disabled after being re-shown. I still need to check how the hide path starts the coroutine to confirm this.

The fix is to make the coroutine check `_show` after the wait and disable only if the marker is still meant to be hidden. `Show` already sets `_show` before anything else. I'd rather do this than try to stop the coroutine through CB_Coroutine, because it needs no handle bookkeeping and still works when a hide, show, and hide happen in quick succession. I'll keep the `StopAllCoroutines()` call, since it still stops anything running locally. The comment needs rewording so it doesn't claim to cancel the disable. A test should hide, re-show within the second, and check the object is still active after the delay.